In the code that groups indexed values into per-`pid` entries, the local names `item_value2` and `strBuilder` are vague. `item_value2` breaks the C# naming style, and `strBuilder` says nothing about its role. Rename them so the grouping logic is easier to read. Behaviour must stay the same.

When `itemIndex` is non-empty, this branch formats each value as "[index,value]," and adds it to a per-`pid` builder in `dictsValue`. If the `pid` is new, it creates an `InfoValueBuilder`, appends the first fragment, records `item.p_type` as the group's type, and stores the builder. Otherwise it appends to the existing builder. The names don't help. `item_value2` hints at an `item_value` that this code doesn't use, and its underscore style is out of place. `strBuilder` sounds like a bare StringBuilder when it is really the `InfoValueBuilder` wrapper holding `Strb` and `ValueType`.

I'm renaming them to `entry` and `valueBuilder`. Both are block-local, so nothing outside the block needs updating. Before settling on the names, I'll check that neither clashes with another local in the enclosing method. The string format, the rule that only the first value's type is kept, and the dictionary logic all stay exactly as they are. Existing tests of the grouped output should pass unchanged, and no new test is needed.